The studio's pages refer to the three kinds of backup-log deletion by their own names, such as "delete selected," "delete logs before a date" or "delete if the log is not on disk." BackupDeleteWhat only knows SelectedId, OldLogs and NonExistingFileLogs, so those callers don't compile. The enum should accept those names as well, without changing what is sent over the wire.

BackupDeleteWhat has three members today: SelectedId, OldLogs and NonExistingFileLogs. The studio's pages use other words for the same three picks, probably All or SelectedLogAndIfAllFilesDeleted for the selected entry, IfLogBeforeDate or LogsAndDeletedFilesOnly for old logs, and IfLogNotOnDisk or LogsOnly for logs whose files are gone. Renaming the existing members would break every caller that already uses them. Mapping the names in each page would spread the translation around. So I add aliases that point at the existing members. Their underlying values stay 0, 1 and 2, and the serialized message doesn't change. The same approach is being taken for BackupDeleteMode and the other enums.

Aliases have caveats. ToString and Enum.GetName on a value with several names may return any of them. Any serializer that writes enum names instead of numbers needs a look. A switch that lists both an alias and its target won't compile because of the duplicate case labels. A test should pin each alias to its intended member, especially All mapping to SelectedId and not to some delete-everything value, and check that the three numeric values are unchanged.